The launcher builds the paths of its helper programs (the message helper helperservice.exe and the two updaters) by pasting a hard-coded backslash onto Application.StartupPath. That only works when the separator is a backslash and the start folder carries no trailing one. These paths should instead be built portably, so that starting the helper and the updaters finds the right executables beside the program.

Today the helper is launched with Application.StartupPath plus "\helperservice.exe". The two updaters are launched through string.Format templates: "{0}\update\RenvaNexUpdate.exe" and "{0}\SOLMEREN4000\update\SOLMEREN4000Upd.exe". Each one hard-codes the separator and assumes the start path has no trailing separator. I will replace all three with Path.Combine over the separate segments ("update", "RenvaNexUpdate.exe" and "SOLMEREN4000", "update", "SOLMEREN4000Upd.exe"). That handles the joining for whatever platform we run on. The multi-argument overload needs .NET 4 or later, so I should confirm the target framework. I also need to check that System.IO is already imported, since the file uses Path.

The arguments stay exactly as they are: the helper still gets UID, PayUrl, UNAME, YHBH and tokenid joined by spaces, and the updaters still get updateArgs, with " /NoReport " in front for the first. The try/catch around the updater launches also stays. The message tests run the helper in-process with that same space-joined command line, split on spaces, so they cover the arguments rather than the path. The main-window test's comment should say the helper is absent beside the test runner, not absent altogether.